The session test covers only the music slider. It does not check that the master and ambient sliders in the options menu set their FMOD bus volumes on the same decibel-style curve as music and effects. It also does not check that the ambient volume is saved to the config on disk. I want both sliders covered so that a wrong curve or a missing save fails the test.

The test drives the options sliders and reads back the config from disk. For music it checks that MusicManager turns on and that MusicVolume is saved. The master and ambient sliders are never exercised. In the test scene, AmbientManager is created with no VolumeCurve set. If its bus volume depends on that curve, the ambient bus would probably not follow the same ten-to-the-power mapping. So the scene setup has to give AmbientManager a linear curve from -1 at 0 to 0 at 1, matching how the music and effects buses take theirs.

In the test, I set MasterSlider to 0.5 and read the volume of "bus:/" through RuntimeManager.GetBus. I expect 10^-0.5, compared to 4 decimal places because of float error. Then I set AmbientSlider to 0.3 and expect the "bus:/Ambient" volume to be 10^-0.7, with AmbientVolume equal to 0.3 in ConfigOnDisk. The run must still throw nothing.